The form that shows the version label, the packages label, the plan background and the help keyword is hard to read and maintain. It has throwaway local variables and a private cleanup method with a meaningless name. Background-image disposal is written in a roundabout way, and a region has a placeholder title. I'd like the code tidied so that each step says plainly what it does: colours, background disposal, help keyword setup and resource release. Behaviour must stay exactly the same, including which colour is left active, when images are released and the help topic keyword.

The form's code works, but several spots add noise without adding meaning. When the version label is set up, a local `clr` is built from Color.FromArgb(255, 200, 11) and then copied into `colorActif`. The packages label repeats the pattern with (128, 130, 133). The help setup declares `ulNoAide`, sets it to 0 and then overwrites it with NO_AIDE_EN_LIGNE before turning it into the keyword text. None of these temporaries does anything, so I assign the colours straight to `colorActif` and pass NO_AIDE_EN_LIGNE.ToString() directly. Neither the colour values nor the "123200" keyword the comment describes should change, and the note that `colorActif` ends up holding the last colour set stays true.

The cleanup method `iln` is private and is called from Dispose inside a try/finally when disposing is true. It is unclear what the name means, and a trailing comment does the job the name should do. I'll rename it so it says it releases the form's resources, and update the call in Dispose. Because it is private, that call should be the only reference. Since the form may be split across partial class parts, I still need to search the whole class for any other use of the old name before I rename it.

The background disposal repeats one odd pattern in five places. It reads BackgroundImage into a System.Object, checks it for null, casts to IDisposable and calls Dispose. Image already implements IDisposable, so the cast is unnecessary. In the cleanup method the whole block already sits inside `if (BackgroundImage != null)`, which makes the inner null check redundant too. There I can just call this.BackgroundImage.Dispose() and keep the assignment to null that follows. It has to stay, because, as the comment says, the base form must not paint or reuse a released image.

In the four plan branches (PLAN_BATIMENT, PLAN_PONT, PLAN_TOUR, PLAN_PREMIUM) there is no outer guard, so I keep the null check. It just tests the property directly before disposing. Each branch still sets BackgroundImage to null afterwards, before it loads the new image. An nOEM that matches no plan still leaves the designer image in place. I also thought about pulling the four copies into one helper, but that is a bigger restructuring than a tidy-up needs, so I leave each branch intact.

Reading BackgroundImage twice instead of caching it once is only a difference if the getter could return different objects between calls. Nothing in this form suggests that, because it simply hands back the image last assigned. Disposing the same object through its own type instead of through a cast makes no difference either. Finally, the region titled "MyRegion" around colorInactif, colorActif and handleParent gets a title that says what it holds, which is the form's fields. That change is cosmetic only.

Tests should pin down behaviour, not the new shape. After construction with each plan nOEM, the version and packages labels should carry the expected ForeColor values, and `colorActif` should hold the packages grey once both setups have run. The help keyword for the form should be the decimal text of NO_AIDE_EN_LIGNE with the TopicId navigator. Disposing the form with disposing true should release the background image and leave BackgroundImage null. Switching plans should dispose the previous image rather than leak it.